The surface-following code in CrawlSpiderEnemy's update is hard to read. Its locals have generic names like num, vector and raycastHit2D through raycastHit2D4, so a reader has to trace each one back to learn what it means. One is the up-direction sign for a flipped spider, four are the per-anchor ground hits, and one is the averaged normal. I want these locals to have descriptive names, with the spider's behaviour left exactly as it is. The same cleanup is going through other enemy and camera scripts, and this file should match them.

Right now the method sets an int to 1, or to -1 when flipSpider is set. It then casts four 5-unit rays along each anchor's local down against layerMask and averages the four hit normals. It lerps transform.up toward that average times the sign, by strengthOfSnap, and translates along -right scaled by deltaTime, enemyDeltaTime and speedOfForwardCrawl. The comments already explain the intent: a miss adds a zero normal, and a flipped spider points away from the surface. The variable names don't carry any of that. That is the whole problem. Nothing is broken, so this is a pure readability change.

I'll rename the sign to upDirection, the hits to anchor1Hit through anchor4Hit, and the average to averageNormal. They are locals in one method, so nothing outside the method refers to them. I could fold the four raycasts into a loop over an anchor array, but that changes the structure, and it could change evaluation order or allocation. It goes beyond a rename. I also won't touch the miss behaviour. The comment documents that a miss shortens the average, and fixing it belongs in a separate, behaviour-changing task. The other scripts in this cleanup, such as DragonFlyEnemy's sightHit and the camera scripts' progress and followX, follow the same pattern, so I'll keep the naming style consistent with them.

Because only identifiers change, every expression, constant (5f, 4f, the ±1 sign) and call order stays the same. To check, I'll confirm the project compiles and that every use of each renamed local was updated, with no stale reference left. If there's a test, it should pin down that transform.up and position after one update match the old results for both flipSpider values, including a case where one anchor's ray misses.